The test scene's legend OK button is wired to a modal-window component that nothing in the real game uses to close the legend, so the HUD test checks invented behaviour such as a "close" sound. Closing the legend should work as the game's own help-panel close does. The test should also confirm that closing the stats sheet really resumes play with a clean screen.

Today the setup code adds a ModalWindows component to the help panel manager, gives it a "close" clip, and points the "Close Legend" button at closeModalWindow. The HUD test then asserts that pressing it yields "SOUND: close". No control of the host calls ModalWindows, though: closeHelpPanel on the stats sheet already closes every panel of the help window, the Magic Legend included. So the fixture models a path the game never takes, and the test pins down a sound that is not really there. I will drop the ModalWindows component and wire "Close Legend" to stats.closeHelpPanel, as "Close Help" already is. I will leave a short comment saying why no ModalWindows is used, so nobody adds it back.

In the test, the legend step keeps its checks: the help panel manager disappears and the game is still paused. It stops expecting the close sound. After "Close Stats" I will wait a frame, then assert three things: play has resumed, "Black background" is no longer on screen, and the camera list reads "Main Camera". That way the test catches a sheet that closes but leaves the overlay up or the wrong camera active.